There are three bugs in the deck screen. After swiping to a deck page, the selected deck is wrong because the page index is stored as the deck id. When a deck's status is cleared, its entry is left empty, and later deck-wide checks that read the totals crash. A card whose avatar condition lists several items always counts as meeting the condition, even when none of those items is equipped. The fix should make swiping select the matching deck, let emptied decks report zero totals, and make multi-item avatar conditions apply as intended.

In OnEndSnap the snapped page index is written straight into SelectDeckId. ChangeDeck converts the other way with index = deckId - DeckIdStartNum, so any DeckIdStartNum other than zero puts the two out of step. The fix is to add DeckIdStartNum in OnEndSnap so both conversions agree. It is worth checking that nothing else already adds the offset to SelectDeckId after a snap, because that would shift the id twice.

In the status update, the else branch puts null into userDeckStatusDic[deckId]. GetUserDeckStatus then returns null for that id, and the callers that read TotalCost and similar fields throw. I could add null checks at every caller, but the full load already fills entries with a zeroed DeckStatus. Using that same value here keeps the dictionary consistent and leaves the callers as they are. Zeroed totals should also be correct for an emptied deck when the cost limit and the display are computed.

In the avatar-condition check, the multi-item branch loops over limit_strings and breaks on a match, but it never clears check. So a card with a multi-item condition always passes. The single-item branch probably clears check and grays the card out. I'll track whether any listed item matches the hair, dress, left or right item. If none matches, I'll set check to false and call setGrayOutCard(deckIndex), which matches "any one equipped item is enough".

Tests should cover these cases:
- A snap to page 0 gives SelectDeckId equal to DeckIdStartNum.
- After a deck is emptied, GetUserDeckStatus returns a status with all totals at zero.
- A multi-item condition passes when exactly one listed item is equipped.
- A multi-item condition fails and grays out the card when none is equipped.